The message accessors on RbcrTxt have names that mean nothing, such as S6MyWdC3U and dE5JS8WN0. The initialization-failure and null-parameter throws across the structures and geometry types call them, so nobody can tell what text an exception carries without looking each one up. Give these accessors descriptive names and update every call site so that what each throw reports is clear where it happens.

In this file, both RbcrRnfTableBar constructors (the one taking only a point, and the one taking a point with start and end) call InitializeProperties. If it returns false, each throws an RbcrException carrying the current method, the text from RbcrTxt.S6MyWdC3U() and RbcrError.Code. The name says nothing about the message. The same pattern repeats in the other reinforcement structures, and in the line and matrix types next to dE5JS8WN0, which is used for null parameters. I'm renaming them to CouldNotBeInitialized and ParameterIsNull, which describe how they are used at the call sites.

This is a rename only. The throwing conditions, the method passed in and the error code stay the same. So here I only swap the accessor name in both constructors. Every other caller in the project has to move together, or the build breaks. The RbcrTxt definitions, probably resource-backed, still need checking so the returned strings stay as they are. A compile of the whole solution is the main check. A test could also confirm that a failing constructor still throws with the same message text and error code.